Connector rubber-banding in the schematic graphics core has two problems. First, the vertex information is not preserved when a connector drag starts, so the first stretch has no saved baseline to work from. Second, the offset computation creates native RAD vector objects on every call and never releases them, so memory and handles accumulate during long editing sessions. Both should be fixed without changing the offset results.

Right now, when a connector drag starts, the code calls SetInitialVertex so that the first StretchTo has a point to route from. It does not preserve the connector's vertex info at that point. I'll add a call to PreserveVerticesInfo(_connector) just after the initial vertex is set, so the state is captured from the start. In the offset calculation, normalized.MultByScalar(offset) yields a temporary that is passed straight into Sum and then lost. The sum, vectorIncludingUserSpec and normalized vectors are also never released. I'll store the scaled vector in a local, read dx and dy from sum, and then hand all four objects to RadServices.Dispose.

That creates a trap around _lastOffsetDirection. It currently stores the caller's offsetDirection reference directly, and that object's lifetime isn't controlled by this code. Once disposal is happening here, holding a borrowed reference is risky. So I'll dispose the previous cached value and keep a Duplicate() of the new one, or null if the new one is null. This assumes RadServices.Dispose accepts null, which I still need to check. A test should confirm that the offsetX and offsetY values are unchanged and that repeated undo-offset cycles leave no live vector objects behind.